The payroll code that builds worked-time records from clock entries no longer matches the worked-time record type. That record now names its fields differently: the band type, the start of the interval and the end of the interval each have new names. As a result, this part of the payroll business objects does not build. I need it brought back in line so that worked intervals are still produced exactly as before, for both the band-based assignment and the plain entry/exit case. Minutes and running totals must stay the same, so payroll results don't shift.

This code produces TiempoTrabajado entries in two places. In the first, it takes the band type from the baseline item. It then builds the interval start and end by taking the event date, shifting it by DiasPosterioresAlEvento, truncating it to midnight and adding the minute offsets tiempoEntrada and tiempoSalida worked out earlier. Minutos is the gap between those two DateTimes. In the second place, it takes the type from the last slot of LineaBaseDeTiempo. It builds the start and end with DateExtensions.AsignarHora from the parsed StrHoraEntrada and StrHoraSalida. Both places currently write to TipoHorario, Desde and Hasta.

The cause is only naming. The record now exposes Tipo, HoraInicial and HoraFinal where this code still uses the old names, so the assignments no longer resolve. Nothing about how the values are computed needs to change. The fix is to point each assignment at the matching new member: type to Tipo, start to HoraInicial, end to HoraFinal. The Minutos calculation must also read from HoraInicial and HoraFinal, because it takes its inputs from the record itself, not from local variables.

I could add forwarding properties with the old names on the record, or put a thin adapter here. That would hide the mismatch, though, and leave two names for the same field, which is the kind of drift that caused this. Renaming at the call sites keeps one name per concept. The comment in the first branch should also refer to the new names, because it explains that these values are offsets from the shifted midnight and not real clock times. That note matters to anyone reading HoraInicial later and assuming it holds the actual entry time. The comment about the three-slot baseline stays as it is.

The other changed files show that this is a broader cleanup: new using directives, notification helpers called through LocalNotificationFuncs, and the hour-band enum gaining aliases such as HRD, HED and DominicalHRNF for existing values. Those aliases share values with the original members, so any type value stored in Tipo keeps its meaning. I still need to check whether other places read or write TiempoTrabajado with the old names. That includes reports, persistence mappings and serialisation attributes. Any stored or serialised data keyed on Desde or Hasta would also need a look.

For tests, I want to fix the output of both branches with a known baseline and entry. In the band-based case, HoraInicial and HoraFinal should equal the shifted midnight plus the minute offsets, including when DiasPosterioresAlEvento is non-zero. Minutos should match their difference, and Tipo should carry the baseline item's type. In the fallback case, HoraInicial and HoraFinal should reflect the parsed entry and exit times. Tipo should come from the last baseline slot, and tiempoTotalAsignado and tiempoTotalAsignadoAFranjas should grow by the same Minutos as before.